When the game is paused, only the resume option is available. Players should also be able to replay the level or return home from the pause screen. Those choices should appear only while paused, disappear on resume, and work like they do at game over.

Right now the level builder creates the replay and home buttons after the PauseMenu is set up. They are used only by the game-over flow, where each gets a GameOverButton that loads level 2 or level 1. The pause menu's objects array holds the overlay in slot 1, resume in slot 2 and the player in slot 7. The other slots are filled by Fill with "pause". So pausing never shows replay or home. The simplest fix is to reuse the same two buttons rather than make pause-specific copies. That keeps their load-level behaviour identical. I create them before the pause menu and put them in slots 3 and 4. They start disabled, so the pause menu should toggle them like it toggles resume.

The test should pin down these points. After pausing and then resuming, both buttons have their renderer and collider disabled again. After pausing a second time, replay is fully enabled. Tapping home while paused logs "LoadLevel 1". Tapping home has to work even though game time is paused, and the "wait 5" covers any fade.